The CrocoCrawler script, and several other scripts alongside it, are full of mechanical noise. Numeric literals carry explicit casts like `(float)0` and `(float)90` where the plain literal already converts implicitly. Components are fetched through the untyped `GetComponent(typeof(X))` and then cast by hand. This makes the code harder to read and review, and the casting style is inconsistent with the generic calls used elsewhere. I want these spots written in idiomatic C#/Unity style, with behaviour left exactly as it is today.

In CrocoCrawler the field initialisation builds `slideCurve` from keyframes written as `new Keyframe((float)0, (float)0)` and `new Keyframe((float)1, (float)1)`. The gizmo drawing passes `(float)0` as a Vector3 component. `Start` rotates `seg1` with `Quaternion.AngleAxis((float)90, planeN)`. The reset path calls `ResetCroco((float)0)`. Several coroutines compare `waittilgo` or `sightime` against `(float)0`, initialise the loop counter `i` with `(float)0`, and call `openmouth((float)0)`.

`Awake` gets the Animator with `(Animator)slideObj.GetComponent(typeof(Animator))`. `Start` gets the CrocoAnim the same way, with a cast around the untyped lookup.

None of these casts are needed. An int literal converts implicitly to float wherever a float is expected. That covers `Keyframe`, `Vector3` and `Quaternion.AngleAxis` parameters, a float local initialiser, comparing a float with 0, and passing an argument to a method whose parameter is float. For `ResetCroco` and `openmouth` I am assuming the parameter is a float. Judging by how `openmouth(opentime)` is used, it probably is, but I should check both signatures. If either had an int overload, dropping the cast would silently pick a different method.

The generic `GetComponent<T>()` returns the same component as the untyped form. It also avoids the explicit cast and its runtime type check. So the simplest honest fix is to delete the casts and switch to the generic call. I am not adding `f` suffixes everywhere. Other scripts in the same sweep do use `0f` in some places, for example `Random.Range(0f, drinkvar)`. That one matters because `Random.Range` has an int overload, so an int literal there could select integer range semantics. I have to watch for exactly that kind of overload trap. Nothing in CrocoCrawler calls `Random.Range`.

For edge cases, `Quaternion.AngleAxis(90, …)` gives the same float 90. The two-key linear `AnimationCurve` is unchanged. The negated comparisons `!(waittilgo <= 0)` and `!(sightime <= 0)` keep their exact semantics, including for NaN, because the operand value is identical. I am leaving those awkward negations alone rather than rewriting them as `> 0`, because that rewrite would change how NaN behaves. One more case: the explicit cast on GetComponent throws nothing extra when the component is missing, and neither form prevents a null result. So null handling stays as it is.

The same cleanup is needed in the other scripts. GameMGMT, GuysMGMT, MouseMGMT, GameArrayGizmo, TileColor and the mesh scripts (MeshPoser, MeshPoserNew, MeshPoserold, MeshAnim, MeshM2E) all use typeof-based lookups. MeshAnim and MeshM2E also have redundant `as Vector3[]` casts on arrays that are already Vector3[]. LookAtDirection fetches `transform.parent.GetComponent<Transform>()` when `transform.parent` already is the Transform, and it has a stray double semicolon. ObjClick still has `((float)(0))` and OffsetOnClick has redundant Renderer/AudioSource casts.

No behaviour should change, so a test should pin down equivalence. The project should compile without overload ambiguity. In a scene, `myanimator` and `crocoanimscript` should still resolve to the components on `slideObj`. The slide curve should still evaluate 0 at time 0 and 1 at time 1. The seg1R direction should match the prior value, and the waiting and opening coroutines should still follow their existing timing.